The Transverse Mercator projection class names its shared geometry types through the selrazo.Parseur namespace: MyTriPoint, MyTypeDeProjection and, in one spot, MyAngle. The rest of the GeoProjections code, such as the Voronoi and quadtree code, uses these types without that prefix. The prefix ties the projection code to the parser namespace and does not fit the project's current layout. The class should refer to these types the way the rest of GeoProjections does, and compile cleanly. Forward and inverse projection results must stay exactly the same.

Right now every mention of MyTriPoint and MyTypeDeProjection in this class carries the selrazo.Parseur prefix. That covers both constructors' TypeDeProjection parameter, the local MyTriPoint in InitialiseParametres, both overridden projection functions, and the values they return. The file is not consistent even with itself. In the parameter-text function, case 0 calls MyAngle.RadiansToDegres without a prefix, while case 1 calls selrazo.Parseur.MyAngle.RadiansToDegres for Phi0. So MyAngle already resolves unqualified here, and the prefix is noise at best.

The neighbouring GeoProjections code confirms the direction. The Voronoi graph, in GeoProjections.Voronoi.Mathematics, declares MyTriPoint, MyTriPointArray and MyRectangleF fields with no prefix. The quadtree index in GeoProjections takes MyRectangleF and MyTriPoint the same way. These types are probably reachable from GeoProjections through the project's namespaces or imports, and the selrazo.Parseur path is now at best an extra route and possibly a broken one. I still need to confirm where MyTriPoint and MyTypeDeProjection are now declared. If a copy remains under selrazo.Parseur and that namespace is also imported, the short name could become ambiguous.

I could keep the prefix, or add an Imports for selrazo.Parseur or an alias at the top of the file. Either option keeps this class pointing at the parser namespace while the rest of GeoProjections does not, and that is the coupling I want gone. Writing the bare names matches the sibling code and the existing case 0 line. It also means the file no longer cares where those types sit, as long as GeoProjections can see them.

The overrides matter most. LongLattoXY and XYtoLongLat are declared Overrides, so their parameter and return types must match the base class signatures exactly. That base class is the one MyBase.New is called on. If it still names selrazo.Parseur.MyTriPoint and that turns out to be a different type from the unqualified MyTriPoint, the overrides stop matching. The same holds for MyTypeDeProjection passed to both base constructors. I'll check the base class and any other projection subclasses, which probably carry the same prefix and should be brought in line together. Callers that build MyTriPoint with a prefix and pass it in may also need a look.

None of the arithmetic changes. The coefficient setup still comes before the two LongLattoXY calls that derive TranMerc_Delta_Easting, TranMerc_Delta_Northing and dummy_northing, as the comment there requires. Both projection functions still copy Z through unchanged. The longitude wrap at the end of XYtoLongLat also stays as it is. This is a type-naming change only, so any difference in output would mean the short names resolve to some other type.

A test should build a Transverse Mercator projection through each constructor, one with a datum ID and one with an IDatum. It should check that it compiles and initialises. It should then project a handful of longitude/latitude points with LongLattoXY and invert them with XYtoLongLat. The round trip should return the original radians within a tight tolerance, and Z should come back untouched. The test should also check the parameter text for cases 0 and 1 so both MyAngle paths produce the expected DMS strings. Comparing eastings and northings against values recorded before the change would confirm that nothing moved.